Creating a new project and then reopening it does not work. The recent-files entry a new project gets points to a ".slb" file in a data sub-folder under the project folder, but the project is saved as XML, so the entry leads nowhere. The shape library is also saved as a ".slb" file in a design-data sub-folder, while opening a project looks for a ".wad" library in the project folder itself, so the library is not loaded back. New projects should reopen straight from history with their shapes intact.

Right now the new-project handler builds its history entry and window title from mPathString + "/结构电子化处理_数据存储/数据/" plus the typed name, adding ".slb" when the name does not contain it. SaveZhuDaYang writes the shape set to "保存_主次大样-架下签字.slb" under "/结构电子化处理_数据存储/设计数据/", or under path[1] + path[0] + "/" when a path array is given. The reading side does not match either of these. OpenFile sets mPathString to the chosen file's folder and lists "*.wad" there. The open dialog is moving to "*.xml", and SaveFile is what actually writes the building. So both the history entry and the library land where nothing reads them.

I want to change where these files are written, not where they are read. The reading side already agrees on one layout: the XML in the project folder and the library as a *.wad file next to it. CopyZhuDaYangFile is changing to copy into that same ShapeWare.wad. So the history entry becomes Path.Combine(mPathString, value) with ".xml" added when missing. The title uses the same path. SaveZhuDaYang writes mPathString + "/ShapeWare.wad" and keeps the path[1] + path[0] + "/" override.

Some edge cases stay as they are. Contains is still used, so a name like "a.xml.bak" gets no extension. If the user types a rooted name, Path.Combine returns it unchanged. I still need to check that SaveFile names the XML exactly value inside mPathString. Floor files are now looked up in a folder named like the XML without its extension, so the two must agree. I also need to check that the path-array branch of SaveFile puts the library in the same folder OpenFile scans.

A test should create a project and check that the history entry exists on disk. It should also check that reopening it loads ShapeWare.wad, and that a name already ending in ".xml" does not get the extension twice.